The name-entry text box in the Windows utilities still uses the old unique-name registry calls, the old property-creation helper and the old change notification. The shared utilities now expose a single object-name registry API, property data that is constructed directly, and an updated-value callback. This box should use those, as the numeric input boxes and the user manager do. Renaming an object must keep registry and box in step.

When the text is committed, the handler returns early if `ValidateCurrentText` says nothing changed. Otherwise it calls `SetPreviousName(_text_stored)` so the registry can compensate for the rename later. It then swaps an empty entry for `Strings.text_none` and asks `IsNameExisted`. On a clash it calls `GenerateUniqueNameWithPrefix` and writes the result back into the box. It records the name with `UpdateName`, builds the property through `EvlerioPropertyHelper.CreateProperty`, and calls `NotifyValueChanged`. The user manager and the numeric box are moving to `IsObjectNameUsed`, `AddObjectName`, `RemoveObjectName`, `GenerateName`, `new EvlerioPropertyData(_type)`, `CheckNotSameValue` and `InvokeUpdatedCallback`, so this box has to follow.

The rename semantics change. Rather than keeping a "previous name" inside the registry, I release the stored name with `RemoveObjectName` before the uniqueness check. That way an object is never treated as clashing with its own old name, and the registry only ever holds current names. The empty-to-none substitution and writing the generated name back to the box stay as they are. Other callers of the old registry and helper methods probably need the same migration, and that still needs a look.

A test should rename an object to a free name, to a name another object holds, and to an empty string. After each case it should check that the old name is freed and the new one registered, that the box shows the final name, and that the callback receives it.